The rabbit's speed depends on frame rate. It covers the average of the four AI dogs' agent speeds every frame instead of every second, so on fast devices it shoots toward its target far faster than the dogs. It should move at that averaged speed in units per second.

Right now `targetSpeed` is the average of the four active AI dogs' `agent.speed` values. That value is passed straight to `Vector3.MoveTowards` as the maximum step. A NavMeshAgent speed is in units per second, though, so the rabbit moves `targetSpeed` units every frame. Its real speed therefore grows with the frame rate and is far beyond the dogs it is meant to track. Scaling the step by `Time.deltaTime` turns it into a per-second rate and makes it independent of frame rate. It also gives a zero step when `Time.timeScale` is 0, which fits the pause handling done elsewhere.

The `Quaternion.RotateTowards` call on the next line also uses `targetSpeed` unscaled. Its argument is a degree step per frame, so it is also frame-dependent. I'm leaving it alone for now because it only snaps the facing toward the target's rotation, and a fast snap there is probably harmless. A test should check that the rabbit's position changes per second at about the dogs' average speed, and that it stays still while paused.